In the CLUE personal auto report data class, the Recap and SearchRequest properties share their names with the class types they return. Inside the class, a bare Recap or SearchRequest can mean either the property or the type, which makes the declarations, the lazy creation in the getters and the Children registrations hard to read and easy to get wrong. The report data should use the distinctly named recap and search-request types for these members. The property names, the serialized member names and the child keys must stay as they are, so existing callers and stored data keep working.

Today ClueAutoReportData declares m_Recap As Recap and m_SearchRequest As SearchRequest, with public properties of the same names and types. Each getter creates its object on first read with New Recap() or New SearchRequest(), assigns the field directly and calls ResetIsChanged, so a plain read never goes through the setter. The setters call SetFieldValue(Of Recap) and SetFieldValue(Of SearchRequest). The Children getter registers both members with m_Children.Add(Of Recap) and Add(Of SearchRequest). Inside this class, the identifiers Recap and SearchRequest therefore name both a property and a type, and only context tells VB which one is meant.

The need is to remove that double meaning. I will point the fields, the property types, the getter instantiation, the setter's type argument and the two Children registrations at RecapDataItem and SearchRequestDataItem. It is also possible to keep the old type names and qualify them wherever they appear, the way the MVR report data used ReportObjects.GeneralReport. That only moves the ambiguity into every use site, and the related cleanup in the MVR file moves away from qualified names. Having the types themselves carry distinct names is cleaner.

Some things must not move. The DataMember names stay "Recap" and "SearchRequest", and NameOf(Recap) and NameOf(SearchRequest) still resolve to the property names. The change-tracking name passed to SetFieldValue and the key used in Children therefore stay the same. The lazy creation stays as it is, including the ResetIsChanged call and the behaviour the doc comment describes: once read, even an empty Recap is written out despite EmitDefaultValue being False. SearchRequest keeps its explicit Set(ByVal value As ...) signature, now using the new type.

Other code probably still needs updating. Anything outside this class that declares variables, casts or constructs objects as the old Recap or SearchRequest types for this report needs a look, as do any mappers or builders that fill these properties. The class is DataContract-based, and the nested type's contract name is not normally emitted for a non-polymorphic member, so the XML or JSON shape should not change. I still need to check whether either type has its own DataContract name or namespace, and whether any known-type lists refer to the old types. If these objects are ever stored through a type-name-aware serializer, older payloads may not load, so I need to see whether that applies here.

A test should pin down several things. Reading Recap and SearchRequest on a new instance returns non-Nothing objects of the new types, and that read does not mark the parent as changed. Assigning a value through each setter marks the parent changed under the names "Recap" and "SearchRequest". Children exposes entries with those same keys that read and write the properties. A round trip through the DataContract serializer produces the same member names as before and restores both objects intact.